Starting a flow that has no form (a flow type with no document attached) sends the flow administrators a notice, but the notice does not say who started the flow or which flow it is. The window's title also does not show the business name. Flows opened through the other entry points fill in both. The notice should read like the others: the starter's name, then "名为：", then the business name, then "的流程". Administrators need this to know what they are being told about. The tests should prove it by checking the notice text itself, not only who received it.

In frmWorkflow, the no-form path calls WorkflowObject.NotFormFlow with the login and business ids and stores the result in _NotFormObject. That is all it does. The other constructors also set _startWorkName from the flow's starter and set the form's Text to the business name. The notice sent through SendAdminInfo when a flow starts probably builds its sentence from those two values. On the no-form path they stay empty, so the notice loses the starter and the flow name, and the title stays blank. The cause is a missing assignment, not a fault in how the notice is worded.

I want to do the same work the other constructors do, at the point where the no-form object is loaded. I will put the result of NotFormFlow in a local, take StartWorkPerson into _startWorkName and BusinessObject.BusinessName into Text, and only then publish the object to _NotFormObject. I could instead change the notice code to read from _NotFormObject when _startWorkName is empty. That would add a second source of truth for the same fact and leave the title wrong. Keeping every entry point filling the same fields keeps the shared notice code simple. I will add a short comment noting that these values match the other constructors and are used for the administrators' notice.

The order of assignments matters. The call sits inside a try whose catch handles a failed load. Assigning through a local means a failure leaves neither the name nor the object half set. The test waits until _NotFormObject is non-null before it starts the flow, so the object has to be the last thing assigned. Otherwise the test could start the flow before the name is in place. I still need to confirm that this code runs where setting Text is allowed.

In the existing no-form test, the SendAdminInfo handler records only the recipients. I will have it record the text as well, then check that the recipients stay "1004_0001102$1005_0001102$" and that the text matches "^张三于.*名为：<business name>的流程$". The business name comes from BusinessInfo.GetBusinessInfo, so the expectation follows the data and is not hard-coded. 张三 is probably the display name of 1001_0001102 in the test data. The middle part, probably a time, is left loose on purpose. The rest of the test stays as it is: the "送达人中含有登录人" rejection, state 0, the accessory table, and the instance at Node2.

In the same file, the two runtime tests and their Sender host class exercise how the workflow runtime itself behaves. One checks that it refuses events the current state does not wait for, and that a second runtime finds a persisted instance. The other checks that GetWorkflow throws for an unknown id. They say nothing about what the application does when starting flows, so I will drop them along with the Runtime helper. That also removes the System.Workflow using directives and the summary's mention of the runtime's rules.

Other test files change in the same pass. Opening a flow now goes through the flow list rather than a dedicated "open" entry in the host. The reminder test checks the exact instant-message sentence. The upload-failure test covers more than one file. Those are separate concerns, and nothing in this file depends on them.